The partition-loading and layout code repeats the per-record byte size expression in two places. It also recomputes the per-cell width and height for every partition, even though those values never change inside the loop. Tidy this so the intent reads clearly, without changing behavior.

The deserialization loop reads the ID as a UInt64 and then walks fixed-size records of eight Int32 values. The expression 8 * PartitionUtils._sizeofInt32 appears twice: in the loop's condition and its increment. If someone edits one copy and not the others, the stride and the bounds check drift apart. I'll name it once as a local const recordSize. That keeps the condition offset + recordSize <= bytes.Length, so a trailing partial record is still ignored. A const local works here only if _sizeofInt32 is itself a compile-time constant, which I should confirm. A static field would otherwise be the fallback, but a local is enough because only this method uses it.

In the layout method, eachWidth and eachHeight depend only on rect, columns and rows. All three are fixed once the first loop finishes, so I'll hoist them above the foreach. Division by zero with an empty _partitions list behaves the same, since these are doubles and the loop body never runs. A test should check that the parsed partitions and the resulting Rects are unchanged, including a buffer with trailing bytes.